When the main window is shrunk to its minimum size, the Model tab becomes hard to use. The state-point list under the cycle picture collapses to a few rows or runs past its tab. The cycle picture gets cut off, and the two LED markers drift away from the points they should mark. The envelope chart gets squeezed. On the Search tab and in the matrix range strip, the action buttons sit at the far right and fall out of reach on narrow windows. At any allowed window size every part should stay visible and usable, with scrolling when space runs out.

Right now most of the Model tab is laid out with anchors. tabDetails is anchored on all four sides from a fixed spot at (316, 350). Inside its cycle page, pictureBox1 has a fixed 630×205 size, and listPHInfor is anchored on all sides at 630×129. When the form shrinks, the anchored controls shrink with it but never stop shrinking. The list loses rows, and the picture, which has no anchor or dock, keeps its size and gets clipped by its parent. Nothing stops tabPageModel from being squeezed below what its fixed-position neighbours, groupBoxResult and chart1, need, so the chart also ends up cramped.

For the Model tab I want to set a floor, not keep adding anchors. I will turn on AutoScroll on tabPageModel with an AutoScrollMinSize of 960×700. Below that size the page scrolls instead of compressing its contents. I will also dock tabDetails Fill inside a padding of 369 left, 377 top and 9 on the other sides. That reserves the top and left area for the other panels. The details tab then takes whatever is left, and it no longer relies on a hand-tuned location that could overlap the chart. The padding numbers have to match where groupBoxResult and chart1 actually end, so I need to check them in the designer.

Inside the cycle page, listPHInfor docks Bottom at a height of 156, which gives it a guaranteed number of rows, and pictureBox1 docks Fill above it. The picture already uses Zoom for its background, so it scales instead of clipping. Dock Fill and Dock Bottom only stack correctly when the Bottom control is docked first. I still need to confirm the z-order of the cycle page's controls so the list is laid out before the picture. Zoom creates another problem. The LED overlays picLED_PH and picLED_Sys are placed by scaling X and Y separately against the 1134×369 image. That is only correct when the box has the image's exact aspect ratio. In picLED_Paint and picLED_Sys_Paint I will use a single scale factor, the smaller of the width and height ratios, and add the centring offset Zoom leaves on the slack axis. That keeps the markers on the drawn image.

On the Search tab, groupBox4 docks Top and dataCompressor docks Fill. Docking goes from the highest control index to the lowest, so I will add dataCompressor first and groupBox4 second, which lets the group box claim the top strip before the grid fills the rest. button4 and button5 currently sit at x = 720, which is beyond what a narrow tab can show. I will move them to a row at y = 150 near the left and grow groupBox4 from 156 to 188 so the row fits. An AutoScrollMinSize width of 830 on that page covers anything still too wide.

panelMatrixRange has the same issue. button2 and button3 sit at x = 545 and x = 645 on its single 36-pixel row. I will move them to a second row at y = 34 and grow the panel to 66. Since the panel docks Top, whatever sits below it should move down by itself, but I will check that nothing below relies on the old height.

The test should open a real model, press button1 so the cycle view fills in, set the form to its MinimumSize, and pump events. It should then check that listPHInfor is at least eight font heights tall and still ends inside its parent, that pictureBox1 fits within its parent's width and stays at least 80 high, and that chart1 stays at least 200 in both directions.